The swinging motion on each axis is meant to pick a new random limit every time it turns around, so the swing amplitude varies over time. In practice the amplitude can only grow or stay the same: a new limit smaller than the one just reached is pushed back up to just past it, so swings never get narrower. Also, if an object starts outside its range on the side it is moving away from, it snaps to the opposite limit instead of swinging back smoothly. Turn-arounds should depend only on the limit in the direction of travel.

Right now each axis method (the X, Y and Z variants are the same) reads the local Euler angle, maps it into the range from -180 to 180 with GetAngleIn180, and decides to turn around whenever the angle is at or beyond either limit, positive or negative, regardless of which way it is moving. On a flip the sign is inverted, the angle is clamped to -sign times the old limit (the limit it just hit), a new random limit is drawn, and if that new limit is not larger than the absolute current angle it is bumped to that absolute angle plus 0.01.

That bump exists only because the turn-around test ignores direction. Right after a flip at +max the object sits at +max heading negative; if the freshly drawn limit is smaller, the symmetric test would see the angle past the positive limit and flip again on the next frame. The bump stops that, but as a side effect the limit never ends up below the one just reached, so maxAngleXMin and its Y and Z counterparts effectively stop mattering after the first large draw and the amplitude ratchets upward. The same direction-blind test causes the second symptom: an object sitting at, say, a negative angle below -max while heading positive is treated as having hit a limit, its sign flips, and the clamp then moves it straight to +max.

I want the test to look only at the leading edge: when the sign is positive, flip on angle reaching +max; when negative, flip on reaching -max. Once that is true, being past the trailing limit is harmless, the object just keeps travelling back into range, and a smaller new limit no longer triggers an immediate second flip. I considered deleting the bump entirely, but keeping it guarded by sign times angle is more conservative: it only fires when the new limit is not ahead of the current angle in the new direction of travel. Right after a flip the angle has the opposite sign to the new direction, so that product is negative and with the usual positive limits the guard stays false. The body of the bump still uses the absolute angle; I'll leave it as is. The existing comment about a zero limit flipping every frame still holds, since at zero the leading-edge test is met on every frame. I'll reword the comment above the bump to say "in the direction of travel".

All three axes need the identical edit to the flip test and to the bump guard; nothing outside these methods should need to change, since the sign and limit fields keep their meaning.

A test should drive one axis through several turn-arounds with a seeded random source and check that a drawn limit smaller than the previous one is kept, so the amplitude can shrink. It should also start an object outside its range on the trailing side and check that it moves toward the range without jumping to the opposite limit, and that flips happen only when the leading limit is reached. A zero limit should still flip every frame, as the comment says.